The war confirm can start a main-story or event stage, but it cannot yet sweep a passed stage or clear it automatically. The player should be able to auto-clear a stage or sweep it for several rounds from that screen. The team-change reply also needs to know which kind of entry was asked for, so that the right one follows.

PuzzleConst already holds shared state for the coming battle, such as ClearStageTime and SiegePvEAuto. Nothing in it records whether the war confirm asked for a round sweep, how many rounds, or an auto-clear of a passed stage. If a team change runs first, Rec_ChangeTeam_Msg has to choose among the sweep (one round or IntoNormalWarAuto with the count), the auto-clear entry, and the plain start. Passing that choice through the message is not possible, so it has to live somewhere static. PuzzleConst is where the coming battle's state already sits, so I add PvEAutoClearStage, BuyNormalWarClear with BuyNormalWarClearRound, and VipBuyClearStage for the bought cooldown.

Because these values are static and outlive the screen, stale values are the risk. The war confirm should reset VipBuyClearStage each time it lays out its buttons, and PvEAutoClearStage should be cleared by the start button. How and where BuyNormalWarClear is reset still needs a look. Tests should confirm three things: after a team change, a multi-round sweep sends the auto entry with the round count; a one-round sweep or an auto-clear picks the YY or normal entry by stage range; and a plain start stays unchanged.